On the admin list pages for banners, news and products, visiting a row's delete address with `act=del&id=…` deletes the row straight away, and for banners and products it also deletes the uploaded pictures. A prefetch, a reload or a followed link can therefore destroy content without anyone pressing a button. The only way to delete a single row should be its "删除" button on the list page, which posts the page back. Simply opening the old delete address must leave the row and its files alone. Deleting checked rows must keep working as it does now.

The single-row delete tests for banners, news and products do a plain `browser.Get` of `…List.aspx?act=del&id=` with the id taken from the list page by `IdOf`. They expect "删除成功！" in the response. The banner and product tests then check that the picture files are gone. So the tests currently lock in the behaviour I want to remove: a GET with a query string deletes data. The pages probably read `act` and `id` in page load, delete there, and render each row's delete control as a hyperlink to that address.

The fix on the page side is to make each row's delete control a postback button. Its server click handler does the delete, and the page stops acting on `act=del` in a plain request. I prefer this to adding a separate confirm form, as the classify page seems to get in a sibling test file. The list pages already post back for "删除选中", so a per-row LinkButton (`lbtDel`) fits the same pattern. It also keeps the delete beside the row it affects.

The tests need to prove two things. First, after requesting the old link, the row or its files still exist. For banners I check that `SiteFile(picture)` still exists, for products that `pictures[0]` still exists, and for news that "新闻删一" still shows in the list. Second, the real delete path works. For that I want a `DeleteOne` helper beside `DeleteChecked`. It loads the list page and posts it back with `__EVENTTARGET` set to `RowOf(list, name) + "$lbtDel"` and an empty `__EVENTARGUMENT`, which is how a LinkButton postback looks. I rely on `RowOf` giving the row's control naming prefix, because `DeleteChecked` presumably uses it the same way. That still needs a look once the markup names the button. The existing assertions after the delete stay as they are: "删除成功！" comes back, the picture files are gone for banners and products, and neither news row is listed.

Edge cases: the old link must not throw or report success. I only assert that nothing was deleted, so the page can ignore the parameters or render the list normally. The post has to carry the page's hidden state, so `DeleteOne` fetches a fresh list rather than reusing one from before the first GET. If `browser.Post` merges hidden fields from the page it is given, this works as long as the row's event target is valid.

Beyond this file, the banner, news and product list pages, with markup and code-behind, need the row button and handler, and the query-string delete branch must go. The sibling test file covering the about, types and classify pages gets the same treatment. There, the not-found delete checks move from the query string to a second postback on an already deleted row.